The invoice issuer tests point their certificate authority at a temporary directory whose name carries an opaque numeric tag, "/tmp/ralsazo-010-ca". The CyraRel fixture uses a similar numbered directory. Nobody can tell from the path which suite owns that CA or why the suites use different directories. The directory names should say which test area they belong to, so the layout of temporary CA state makes sense at a glance.

Today the Certificate field in the InvoiceIssuer test class builds a SefazTls.CertificateAuthority rooted at "/tmp/ralsazo-010-ca". It issues a ten-year certificate for "EMPRESA TESTE LTDA:11222333000181" with password "1234". Expired_certificate_is_refused_before_sending builds a second authority on the same directory and issues a certificate with -10 days of validity. The "010" label says nothing about the owner. The CyraRel fixture uses "/tmp/ralsazo-014-ca" in the same way. I want the path to name the suite instead, so I'll use "/tmp/ralsazo-invoiceissuer-ca". Both call sites in this file have to change together. If only one moved, the expired certificate would probably be issued by a different CA than the one behind the valid certificate, and that could blur what the expiry test really checks.

I'm keeping the directories separate per suite rather than merging them into one shared path, because the split between suites already exists. Only the names are at issue. The CyraRel fixture becomes "ralsazo-cyrarel-ca", and a stray "004" in a FiscalSyncTests doc comment gets the same clean-up. Stale CA state may still sit at the old paths on machines that have run the tests. I'd like to confirm the authority simply creates a fresh CA at the new location. No new test is needed: the existing sends and the expired-certificate refusal should behave the same after the rename.